Two properties in WindowsSystemInfo, BiosSerial and IsVirtualMachine, read fields on SystemInfoHolder that have meaningless names (abs and act). The aim is for the backing fields to have names that describe what they hold, so maintainers can follow the code. Behaviour should not change.

Right now BiosSerial gets and sets SystemInfoHolder.abs, an FSharpOption<string>. IsVirtualMachine returns SystemInfoHolder.act, a bool. Neither name says what it holds, and some neighbouring members already use readable names such as PlatformKind and IsEnabled. I'm renaming the two holder fields to OptionalText and IsAvailable and pointing both accessors at the new names. The get and set shape of BiosSerial stays as it is, and so does the read-only shape of IsVirtualMachine. An alias would keep the old names alive, and the goal is to get rid of them, so a straight rename is better.

The fields are declared on SystemInfoHolder, so that declaration has to change too. Any other code that reads or assigns abs or act probably exists and needs updating. I still need to search the project to confirm that nothing else refers to them. Nothing else about behaviour changes, so no new test is needed. The existing build and tests should show that BiosSerial round-trips its value and that IsVirtualMachine reports the same result as before.